The cash-type assignment form reports a successful save through ErorInSystem using a message-kind argument, enumTitleMessageBox.Information. Other forms each pass a differently named nested type for the same purpose. Success notices should go through one consistent, working argument so the form builds and shows them.

After a successful save in this form, the code writes the user log, focuses txtCodeCashType and calls cynevoControl.ErorInSystem with enumTitleMessageBox.Information and "عملیات با موفقیت انجام شد". The second success path calls ClearScreen first, then focuses and shows the same message. The trouble is the first argument. Across the forms, the same call is written with ErrorType, TypeErorr, ErorType, ShowMessageIcon, MessageSystemType, CynevoErrors, SystemMasseg and MessageTarget. It is unclear whether any of these nested types really exist on cynevoControl, so this reference is probably not reliable either.

Adding an enumTitleMessageBox type to cynevoControl would fix this one form but leave every other form with its own name. Instead I pass the plain value 1, which all the related call sites are moving to at the same time. I still need to check that ErorInSystem takes an integer there and that 1 gives the information-style notice. The failure branches also call ErorInSystem, and they need the same check. A test should save through both success paths and confirm that the message appears, focus lands on txtCodeCashType, and the second path clears the screen first.